The test files each carry their own private copies of the same small scene helpers: a blank sprite, dialogue assets and options, a ring sprite, and the screen centre of a UI element. Several theories also carry InlineData cases that add little beyond the ones next to them. This copying makes the suite harder to maintain and slower to run. The helpers should exist once, and the test data should be trimmed to the cases that matter.

VisitorTests defines its own NewSprite, which builds a 2×2 texture into a 100 ppu sprite. ExplorationTests has the identical NewSprite plus private Asset, Option and Line helpers. CraftDrawingTests keeps a RingSprite. TutorialTests keeps Stretch and ScreenCenterOf. SceneKit is already the shared scene-building class, so I am moving these helpers there as public statics. Each test file will then reach them through `using static SceneKit`, which lets the call sites stay unchanged. The other option was to keep each copy private and fix them one by one, but that keeps the drift. Line should build the dialogue list with a new List instead of ToList, so SceneKit does not need System.Linq. ExplorationTests' corner-averaging click can call a shared Center helper, and so can the tutorial door click.

For VisitorTests, I am also dropping InlineData rows that repeat what neighbouring rows already cover. Reputation 100 is dropped because 250 already shows whole brackets. Two of the rows at 25 are dropped because day 7 exercises the interval. Day 0 is dropped for phase picking. What must still be pinned down: half brackets are dropped, a day bonus applies after the intervals, quest-only days give zero visitors, and the first listed phase wins a shared day. Removing the local NewSprite must not leave an ambiguous reference, so the file needs to be built again.